Several test classes each build the persistent game object themselves. Each one instantiates the prefab, marks it to survive scene loads, and pulls out its player-data controller. The copies are starting to drift: one goes through a different helper, and lookups differ. Tests should set up the persistent state the same way the earlier scenes would leave it, through one shared, consistent setup.

In the character-select test setup, the setup callback instantiates "PersistentObjects/PersistentGameObject" from Resources. It calls DontDestroyOnLoad on it, sets characterOutfitTrophySelectSelectedScreen on its runtimeVariables, and hands the persistedPlayerDataController to the save callback before calling fileSave. The scoring tests repeat the same steps almost word for word. The main-scene tests do it through Scenes.PersistentGameObject() instead. So three places build what should be the same object. I'm giving Game a static helper that instantiates the prefab, keeps it across loads and returns the controller, so each setup becomes one call.

Because the helper returns the controller rather than the GameObject, callers reach runtimeVariables through data.GetComponent. That works because both components sit on the same object. A few main-scene assertions use game.Find("PersistentGameObject"). I'm switching them to GameObject.FindWithTag. That probably relies on the prefab carrying that tag, which needs checking. The existing tests should pass unchanged. That shows the shared setup behaves like the hand-written copies.